Today a boundary condition written to a DSTV file does not read back the same. Its keyword fields, such as "LAGER_TYP(-)" for a fixed direction or a spring field like "FEDER_TYP(2.5)", lose the keyword and the spring value on parsing. Fixed directions and spring stiffnesses should survive a write-then-read round trip so saved models stay correct.

When parsing a boundary condition, each displacement field is checked with StartsWith("KOPPELUNG"). If that fails, the only test left is check == "-" to set ConstrainedUX/UY/UZ. KeywordToString writes fields in the form "KEYWORD(value)", or "LAGER_TYP(-)" for a bearing. So a written "LAGER_TYP(-)" reads back as unconstrained, and a "FEDER_TYP(2.5)" spring loses both its keyword and its value. mUX stays NaN. I want the inverse of KeywordToString. It splits at '(' and enum-parses the name. It keeps the current keyword when there is no match, and it takes the number only when the keyword is not LAGER_TYP. Constrained then counts as both "-" and "LAGER_TYP(-)". I also tighten the KOPPELUNG test to "KOPPELUNG(", since the Substring(10, …) slice assumes that bracket. The NaN doc comment needs to name keyword fields as a source of values. Whether the rotational fields need the same handling still needs a look.

The test should build a node with restraint (true, true, false, false, false, false) and a UZ support of 2.5 through FromStructNode. It should write and reread the file, then assert the STEP strings match, the UX/UY/UZ constrained flags are true, true, false, and UZ equals 2.5.